In the billing-entries window, the doc comment explaining that `_sel` is the entry being edited, and that Salva adds a new entry while it is null, sits above the text box, checkbox and grid fields instead. It should describe only `_sel`, so tooltips and readers see the right meaning.

In `VociWindow` the summary comment about `_sel` sits directly above the declaration of `_tCod`, `_tDesc`, `_tPrezzo` and `_tIva`. XML doc comments bind to the next member, so the comment attaches to the text-box fields. `_sel` itself, the nullable `VoceFatturazione` that decides whether Salva updates an entry or adds a new one, ends up with no doc at all. Anyone hovering over `_sel` in the IDE sees nothing, and the text boxes show a description that has nothing to do with them.

The fix is to move the text-box, checkbox (`_kAtt`) and grid (`_grd`) declarations above the comment, so the comment sits right before `_sel`. I am not changing any initializers: `_kAtt` still starts checked with the "Attiva" label, and `_grd` stays read-only. Field order does not affect behaviour here, because every initializer is independent and `_sel` has none. No test is needed beyond checking that the project builds and that the doc now shows on `_sel`.